In test mode, each line of Filter20.txt gives the score and then the first five numbers, separated by single spaces. When the score is short, the first three characters of the line pick up part of the first number. The score should read cleanly.

This block appends one line per candidate to Filter20.txt in the TestMode folder. Each line is CStr(Skip_Total), one space, then xValB(1) to xValB(5) separated by single spaces. The test-mode readers probably take the first three characters of a line as the score. With a one-digit Skip_Total, that slice runs past the single space into the first digit of xValB(1), so the score comes out wrong. I will put three spaces after the score, so that for any score up to three characters the first three characters hold only the score and padding.

I could left-pad the score to a fixed width instead. But every other filter's test-mode writer is moving to the same three-space separator, and Filter20 should match the same readers. The spacing between the five numbers and the append-mode StreamWriter stay as they are. A score longer than three characters would still be cut off by such a reader. A test should write a one-digit score and check that the first three characters parse back to that score alone, with the five numbers following intact.